Notification listeners across the game subscribe with hand-typed string event names, so a typo or rename silently breaks delivery. The main camera's menu-bar listener's name doesn't match the menu-list event its handler expects. Every listener should use the poster's own name.

Right now GOMainCamera subscribes in OnAwake and unsubscribes in OnDestroy with the literal "Notify_MenuBarStateChanged". Its handler, though, is OnNotifyMenuListStateChanged. The two planet events beside it already use GOPlanet's named members. I suspect the menu bar actually posts a "menu list" name, which would mean the camera never reacts. I still need to check what UIMenuBar really posts. I'll reference UIMenuBar's named member instead of a string. That way the name lives with the poster, and any mismatch shows up as a compile error.

The same swap goes into the other listeners: UIResearchList, UIEngineList, DlgTaskProgress, PlayScene and the rest. Each one points at the class that owns the event. The posting sides and the constant definitions have to agree with these names, so I need to look at every post call. Add and remove must use the identical key, or a destroyed object stays registered. A test should post the menu-list change and confirm the camera's handler runs.